Pack authors need a quick way to start a new pack. They should be able to give a name and, if they like, an author, and get a folder in the configured packs location with a starter pack.json holding that name, the author and version 0.1.0. Names with characters that can't go in a folder name must still work. A name that is already taken, or one with nothing usable in it, should get a clear message.

Separately, dumping game assets can leave the running game in an odd state. From the moment a dump starts until the player is back at the title screen, nothing should be written to the save files.

Both features need coverage that runs against the stand-in engine and the shared plugin fixture. For pack creation I point the global packs path at a temporary folder under the fixture's game root and reset it to empty in a finally block, so other tests don't inherit it. A name like "  My: Skin " has to come out trimmed in the manifest, with the colon kept, while the folder itself sits under the packs path. So the folder name is cleaned separately from the display name. Author is optional, so a null author must be accepted. Two error paths need pinning. Creating the same name again should fail with a message containing "already has a folder". A name such as " ... ", which cleans down to nothing, should fail with exactly "Give the pack a name.". Both failures should return null, not a path.

For the save guard, the game's save paths are patched through Harmony, and the plugin's startup also subscribes to scene loads. The guard only lifts when the loaded scene is the title menu. Patching the game's own save methods catches every way a save can start, which a flag checked from our menu code would not. The test also calls SetStatusRecordInt with the permadeath record, because that probably writes to disk too and has to be blocked as well. A blocked save must still invoke its callback with success. Otherwise the game's save flow would probably wait for an answer that never comes.

The test has to pin down the release timing. First, one normal save goes through. After engaging the guard, a save and a status-record write are both swallowed. Loading an ordinary scene such as Tut_01 must not lift the guard. Loading Menu_Title must lift it, after which the write count reaches two. Because scene events reach the guard through the engine's tick, each scene load in the test is followed by a StandInEngine.Tick call.